In the comparison PDFs (library, physical file, data) and in the audit report, the first rows of the body overlap the page header on every page, because the top margin leaves no room for the header text and its rule. The body should always start clearly below the header on each page. The tests should catch any regression of this.

Today the comparison reports set `TopMargin` to 1.6 cm. That is too little for the header MigraDoc draws, which is a text plus a rule. So the body starts where the header ends, or higher. Raising the margin fixes it: 2.9 cm for the three comparisons and 2.5 cm for the audit report, whose header is probably lower. Moving the header instead would mean touching each report's layout, and the margin is the single parameter that governs where the body starts. Any other affected report still needs a check.

For the test I don't want to compare loose strings. I want to measure positions in the PDF. The helper `LeerPdf` already parses `Tj`. I'll extend it to collect the baseline and font size of each text, and also the rules. Then, on each page, I'll check that the highest point of the body stays below the lowest point of the header. MigraDoc draws the header first, then the footer in the lower half of the page, then the body. The footer is the cut point for telling them apart. I'll call that check in this test class's library, physical file and data tests, and also in the export test.